Two reads from the Faraday1 device return wrong results. When a receiver data block is fetched, the 5-byte header that carries the data length and receiver ID format is taken from the wrong place. A failed header read also leads to a crash instead of a clean "no data" result. Separately, the BER results report a wrong PacketErrorRate because its field spills into the GainRefNB byte. Both values need to come out correct.

When reading from the receiver data area, the code asks ReadFromReceiverDataArea for 5 header bytes and passes 5u as the second argument. That argument is probably the start offset. If so, the header is read from just past where it sits, and the data length and receiverIdFormat decoded from headerBytes are garbage. The header sits at the start of the area, so the read should start at 0u. The code also indexes headerBytes right away. If the read comes back null, that throws. I'll return null in that case, since the enclosing method already returns null for "nothing to read". Whether ReadFromReceiverDataArea can really return null, and how callers treat a null result, still needs a look.

In GetBERResults the 35-byte payload ends with the one-byte GainRefNB at offset 34. PacketErrorRate is read as 4 bytes from offset 32. That spans 32 to 35, so it swallows GainRefNB and runs past the last byte of the buffer, and the cast to short then throws away the upper half. The field is a short, so the right read is 2 bytes at 32 and 33. I'll update the comment so it stops describing the overlap. Tests should check that a known 35-byte buffer yields the expected PacketErrorRate and GainRefNB, that the header is taken from offset 0, and that a null header read returns null rather than throwing.